Several places need to turn a table name into its business table instance. The GETCOLUMNVALUES formula function builds the type name by hand. It accepts only a short name like "Departments" and cannot take a full class name. Table lookup should work the same way everywhere.

Right now the GETCOLUMNVALUES branch of the formula evaluator makes its own lookup. It concatenates "JobApplication.Business." + name + "Table, JobApplication.Business", calls Type.GetType with throwOnError true, and reads the static Instance field. The new import window and the field-export page need the same lookup, so I'm moving it into a static GetTable on BaseApplicationPage and having every caller use that. GetTable also accepts an assembly-qualified class name, which it detects by the presence of a comma, so callers that pass a full type name still work.

For short names, the formula branch behaves as before. An unknown name still throws from Type.GetType. A test should check that GETCOLUMNVALUES with "Departments" returns the same values it does today. It should also check that passing "JobApplication.Business.DepartmentsTable, JobApplication.Business" resolves to the same table. Other hand-written lookups elsewhere probably need a look too.